The `Open` component stores the cover's target position in a private field with a misspelled name, `finisPoz`. It should be named `finishPoz` so the code reads correctly next to `startPoz`. Opening and closing the cover must behave exactly as it does now.

The `Open` class keeps two positions for the `capac` object. `startPoz` is captured from `localPosition` in `Start`. `finisPoz` is set to a fixed `Vector3(-1.3f, 0, 0)`. `Open_Close_Cover` passes `finisPoz` to `Tranz` when `open` is true and `startPoz` when `close` is true. The field name is missing a letter, and that makes the pairing with `startPoz` read oddly.

The fix is a pure rename to `finishPoz`. The field is private, so its uses should be limited to this class: the assignment in `Start` and the call in `Open_Close_Cover`. I still need to search the rest of the class to be sure no other reference remains. Because it is private and not serialized, Unity has no saved inspector data keyed to the old name, so no `FormerlySerializedAs` attribute is needed. No other file should need changes. There is no behaviour to test beyond confirming that the project compiles and the cover still slides to the same open position and back.